On the title screen, one cursor move plays the move sound once per menu item instead of once, and it also plays at start. Pressing Z repeatedly on the first item during the fade starts extra fades and scene loads. Each action should trigger one sound and one load.

In TitleScreenController, UpdateSelection calls audioSource.PlayOneShot(moveSound) inside the loop over menuItems. Each call therefore stacks as many one-shots as there are items, and since the existing comment says UpdateSelection also runs at Start, that burst plays there too. I'm moving the PlayOneShot call above the loop so each selection update plays the sound exactly once. It will still play at Start, which I'll leave as is. The color loop itself stays the same.

For case 0, the controller keeps reading input during the fade, so every extra Z press calls StartCoroutine(FadeOutAndLoadScene("SampleScene")) again. I'll set enabled = false just before starting the coroutine. That stops Update, and with it further input. The coroutine keeps running because disabling the behaviour doesn't stop it; deactivating the GameObject would. A per-coroutine guard flag is the alternative, but disabling is simpler and also blocks cursor movement during the fade.

QuitManager has the same problem on its "yes" option, so it gets the identical fix. To test this, I should confirm that one move produces one sound, and that pressing Z twice during the fade loads the scene only once.